The image group control's public events are hard to use. Several have meaningless short names, and some have names that say the wrong thing. The event that reports a step from the preview and next-step buttons is named as if it were about volume. Edit notifications are split between two differently named events, depending on whether the text is edited in place or through the value editor. A subscriber cannot tell which event to hook, and can easily miss calls. Each kind of notification should have one event with a clear, descriptive name, and the arguments and timing each event gives today should stay as they are.

This part of the control raises three kinds of notification. While the volume slider is dragged, `ChangeVolume` is fired with `Begin`, then `Move`, and the value is `NewValue / 5.0`. That happens only when `MyPlayerEnable` is true. When the player slider is stepped, `MyPlayerSliderPosition` is set, the control repaints, and `PlayerVolumeChanged` is fired twice, once with true and once with false, so a single step looks like a finished drag. The value editor fires `ChangeValue` with `Move` on every change and with `End` on commit. The commit call gets the group, row and text items that were copied before `CloseValueControl` ran.

The naming is the real problem. The other partial class files raise the same step notification through a field called `dd`, with the same `(bool, MyHoverType, value)` shape. Here that notification goes out as `PlayerVolumeChanged`, even though it has nothing to do with volume. In-place text edit elsewhere checks `cu`, while this file uses `ChangeValue`. Probably these are meant to be one event each. As things stand, a listener that hooks one name misses what the other fires.

I am choosing one descriptive name per concept and using it in every partial file. The names are `PlayerButtonEvent` for player buttons and steps, `PlayerVolumeEvent` for volume, and `EditItemEvent` for item editing. In the other files the tool, move, sort and similar events get renamed the same way. I could keep the old names and add aliases, but that would leave two ways to subscribe to the same thing, and that split is exactly what causes the missed calls. A clean rename makes every subscriber move to the new name and lets the compiler find them.

The behaviour has to stay exactly as it is; only the names change. The true/false pair on each step stays, and so do the `/ 5.0` scaling and the `MyPlayerEnable` guard on volume. The `ref Error` plumbing on edits stays, along with the use of the copied items in the `End` call. The `else` branch that runs when no edit handler is attached must still run in the same case. I also want to drop `using TDDrawUtils` from this file, since probably nothing in it uses that namespace any more. I need to check that it still builds. The same goes for the namespaces trimmed from the other file. The event declarations themselves, and every subscriber in the project, still need a look so they use the new names.

A test should attach a handler to the player button event and trigger one step in each direction. It should then check that exactly two calls arrive, true then false, with the same hover type and slider value. A second test should drive the volume slider and check that the volume event gets `Begin` then `Move` with the scaled value, and gets nothing while the player is disabled. A third should edit through the value control and check for a `Move` per change and one `End` on commit, with the expected items.